The OrderDetail persistence code that OpenAccess enhanced for the Northwind model is cluttered with redundant casts. Its field replace and provide switches label each case with a cast to int of a literal that is already an int. The Product property getters and the string field getters that read through the state manager have the same problem: they wrap calls that probably already return the target type in explicit casts. This noise makes the files harder to read and review. We want the redundant casts gone with behaviour exactly unchanged. The field slot numbering and the state manager calls must stay as they are.

The two switch statements in OrderDetail read slot, an int computed as the index minus OpenAccessEnhancedInheritedFieldCount. Cases 0 through 6 each assign or provide one field: _discount, _order, _orderID, _product, _productID, _quantity and _unitPrice. Every case label is written as (int)(n). The literals are already int constants and slot is an int, so the cast adds nothing. Dropping it leaves the same constant labels. The compiler emits the same jump table, and each case still maps to the same field and the same ReplacingField, ReplacingObjectField, ProvidedField or ProvidedObjectField call with the same generic argument where there is one. I leave the default branch and the case bodies alone. The object fields still need their explicit casts from ReplacingObjectField, because that call returns a plain object.

The same cleanup is going into sibling files. In Product's property getters, the results of the OpenAccessEnhancedGet_ helpers are cast to int, string, nullable numeric types, bool, Category and Supplier. In another class, the results of GetStringField are cast to string. Those casts are only redundant if the callee already returns exactly that type. I think it probably does in each case, but I still need to check each signature. If one returns object, or a wider type, removing the cast breaks the build or changes conversion behaviour. For the switch labels in this file no such question arises. The remaining files in the same set should get the same check before they are touched.

I am not rewriting the switches into a lookup table or some other structure. The goal is readability without touching the enhancement contract that the state manager relies on. A narrow textual cleanup keeps the risk near zero. For tests, a round-trip that loads and saves an OrderDetail should still populate all seven fields through the right slots, including the two object references. A clean compile confirms that no cast removed elsewhere was actually needed.